When the scoop area overlaps several scoop targets in the same frame, a single pickup sends the scoop event and the target-name event once for each overlapped area. One pickup should be reported exactly once, so that listeners don't count it several times.

Today the loop over m_scoopAreas checks every area against m_myArea using RectAgainstRoot().Intersects. For each hit it sets m_isScooping, broadcasts the scoop event, and then builds a BaseSenderEv from m_scoopTargetNameEv with the area's gameObject name appended. Nothing ends the loop after a hit, so two overlapping areas produce two scoop broadcasts and two target-name broadcasts for one action. The existing comment already admits this. The simplest fix is to stop the loop once the first intersecting area has been handled. That makes the first matching area in list order win. I could look for the closest or most-overlapped area instead, but nothing in this code ranks areas, so keeping list order is the least surprising choice.

The edge case that matters is several areas overlapping at once. Only the first intersecting area's name should go out. When only one area is hit, the behaviour stays as it is now. I'll update the comment to describe the new rule. A test should place two overlapping scoop areas under m_myArea and check that exactly one scoop event and one target-name event are broadcast, and that the target name is the first area's. It's probably worth checking whether any listener currently relies on receiving multiple events.